When the organizer prints, some paths call Print() directly and show the default "Printing…" progress dialog, while others go through the shared helper. Printing should behave the same everywhere, with no progress popup. The weekly recurrence description also still has an English "weeks on" fragment, which should be in Greek to match the rest of the interface.

Today the shared PrintDocument helper checks PrinterSettings.IsValid and calls document.Print() on its own. That uses the standard print controller, which pops up the "Printing page N" status window. The grid print path calls gridEXPrintDocument.Print() directly, after MainForm.InitPageSettings() and its own validity check. The schedule report calls schedulePrintDocument.Print() the same way. Setting a BitmapPrintController inside the helper suppresses the dialog in one place, so it makes more sense than patching each caller. I then route the grid and schedule printing through Global.PrintDocument. The grid document needs a cast to PrintDocument. Its own IsValid check, followed by the error MessageBox, stays as it is, so the helper's check just runs a second time. I still need to look for other direct Print() calls.

While I'm in this file, the weekly branch of the recurrence text still adds " weeks on " when the interval is above one. I'll replace it with the Greek " εβδομάδες, " so the sentence reads consistently. A test should check the weekly text for interval 1 and for interval 2, and should check that printing goes through the helper.